When every staff member has today as their day off, the start-up shows "All Staff is day off today, Application will exit now!". The start should then report failure before Main appears, so that the program ends cleanly instead of carrying on. A test should prove this.

Today Main_Load does the whole start: it opens the database, reads All_Doctors, runs Doctors_Ava.AvailableDoc and sets EmpId from the first doctor on duty. The existing test only calls AvailableDoc directly. It gives empId=1 today as its day off and checks that allEmp is empty and that the message appeared. That proves the message works, but not that the start stops. The loading runs inside Main's Load event, so there is nothing to return a result through. I am moving the loading into a StartUp function in MainModule, which runs before Main is shown and returns False when allEmp is empty. Where the program calls it and exits still needs a look. When nobody is on duty, EmpId becomes Val of an empty string, which is 0, but it should never be used then.

The test helper Start must now call StartUp itself, because Main_Load no longer loads anything. It should assert True there. The test then sets today as the day off for every employee, not only empId=1, so the result does not depend on how many doctors the seed data has. It clears allEmp, asserts that StartUp returns False, and checks that allEmp stays empty and that the exit message was shown.